The sales order fulfilment tests cover stocking, ordering and shipping quantities, but two workflows have no coverage. The first is picket posting: a posted picket should reserve the order's bins, a fulfill should be creatable from it, and voiding it should close it and release the bins. The second is a shipment that carries a package: the order line should be marked shipped, and the tracking number should survive a save and reload. Regressions in either flow would go unnoticed today, so tests for both are wanted.

This test class already exercises the path from stocking through order to shipment, checking on-hand quantity in ICItemWarehouses and the Shipped column in SOOrderDetails. Nothing tests what happens when a picket is posted and then voided, or whether packages attached to a shipment persist. I am adding two facts to the same class. They reuse POTests.Stock, NewOrder and POSOWorld so they build on the same setup as the existing tests.

For the picket test I stock 1 unit, then post a picket with "(Next)" as the batch name passed by ref. The first thing to pin down is that the batch comes back changed from "(Next)", which means a real batch was assigned. The second is that the SOOrderDetailBins row for the order carries the returned picketID. I then create a fulfill from the sales order and picket and expect exactly one detail. After SO.VoidPicket I check two things: the SOPickets Status reads "C", and the count of SOOrderDetailBins rows with that PicketID is zero. The count check is the key edge case, because a void that updates status but leaves the bins claimed would quietly block later picking.

For the shipment test I stock 3 units and create a shipment from the order. The false argument in that call probably controls partial or auto behaviour, and I still need to check what it means. I add one package with a tracking number built from the SOID, plus a weight, and save. I assert that Shipped equals 3. Then I load the shipment fresh into a separate object and compare the first package's tracking number, so the test proves a real round trip through the database and not just the in-memory object. No production code has to change.